The unattended download command's wintype option has a default that does not match its property type. Its default comes from a different enum, so it fails to set. Running without -t should default cleanly to DesktopExperience instead of breaking option parsing.

The WindowsType property on UnattendedDownloadOptions is a WinType. Its Option attribute, however, uses OperatingSystemType.DesktopExperience as the default. The doc comment already notes the mismatch and says WinType also accepts All. The parser has to assign that default to a WinType property, and an OperatingSystemType value fails to set there. So when -t is omitted, the default probably breaks parsing instead of giving DesktopExperience. The fix is to make the default WinType.DesktopExperience so it matches the property. I will also update the comment so it describes the corrected state rather than the mismatch.

I won't change the property to OperatingSystemType instead. The help text lists All as a supported value, and per the comment that value belongs to WinType. Changing the property type would drop All. Other option classes, or code that maps WinType to OperatingSystemType, may have the same mismatch and still need a look. A test should parse the download arguments without -t and check that WindowsType is DesktopExperience. It should also check that -t All and -t Core still parse.